The map overlay doesn't reliably come back as saved. If only the saved X or only the saved Y differs from the overlay's current position, the saved position is ignored and the overlay stays put. And when the overlay file is found again by name under a new location, the image loads from the old path. Saved maps should reopen with the overlay image and position exactly as stored.

Two things go wrong when the overlay loads. First, the position check uses AND: GameData.GetInstance().map.OverlayPosX and OverlayPosY are applied only when both differ from gameObject.transform.position. An overlay saved with, say, the same Y but a different X is never moved. The fix is OR, so any difference applies the stored x and y while keeping the current z. Second, when the file is found by name matching fileInfo.Name, the code updates map.OverlayPath to fileInfo.FullName. But filePath[0], the local array that probably feeds the later load request, keeps the old path. So I also set filePath[0] to the full name in that same branch, rather than rereading OverlayPath further down, which would change more of the flow.

Tests should load saved maps where only X differs, only Y differs, and both match, and check the final transform each time. They should also cover an overlay whose stored path has gone stale but whose file name still matches, and confirm the request uses the resolved full path.